Field text boxes whose Tag is set in XAML are ignored when their text changes, because XAML stores the Tag as a string, not an int. As a result, their edits never reach FieldDictionary. A Tag holding an integer string should count the same as a boxed int, so XAML-defined fields are saved.

Right now the text-changed handler only accepts a Tag that is a boxed int. It sets offset from the Tag only when `fieldTb.Tag is int`, and it writes to FieldDictionary only under that same check. A Tag written in XAML arrives as a string like "12". For such a box, offset stays 0, the dictionary write is skipped, and the user's text is quietly dropped. The comment even describes this. I'd rather parse the Tag's string form with int.TryParse. That one step covers both a boxed int and a numeric string, and it gives me a flag I can reuse.

The dictionary guard should use that flag too, not the `is int` check, so both places agree. A null Tag needs an explicit check before calling ToString. A non-numeric string makes TryParse fail, and offset comes out 0, which matches what happens today. Tests should confirm a few things: a string Tag "5" updates key 5, a boxed int still works, and a null or non-numeric Tag leaves the dictionary alone, even if key 0 exists.